Submitting a Bran Packing downtime log can fail without the user noticing. If the shift check returns anything other than success or NotFound, the submit just stops with no message. If the server rejects the record post or any of its log rows, the submit carries on, deletes the shift's drafts and still says "Submitted Successfully!". That can lose the drafts for data that never reached the server. Every failed request during submit should surface as an error. The drafts should only be removed once every record and log row has been accepted.

Today the submit handler first sends a GET to downtime/filter2 for the shift, branch and Bran Packing location. A success status means a pending transaction already exists, and NotFound lets the submit continue. Any other status falls through silently. Inside the NotFound path, the code posts each line to downtime/branpacking and reads the header id from the response. It then posts every grid row to downtime/logs, but never looks at those row responses. Finally it deletes downtime/drafts for the shift and branch without checking that result either, clears the form, reloads, and shows the success box. The cause is plain: most of these awaited calls have their HttpResponseMessage discarded or only partly checked, so a 4xx or 5xx reads the same as success.

The handler already runs inside a try/catch, and the intended behaviour is that a failed request is shown as an error. So the smallest consistent fix is to call EnsureSuccessStatusCode on each response: the branpacking post, each logs post and the drafts delete. Then any refusal throws and lands in that catch instead of continuing. I also add an else after the NotFound branch that calls EnsureSuccessStatusCode on the shift-check response, so unexpected statuses raise as well. The catch's exact message and whether the progress panel from ShowProgressPanel is closed on that path still need a look. The alternative is writing an explicit status check plus message box at each call site. That would repeat a lot, and it is easy to miss one. After the change, the existing IsSuccessStatusCode check on the branpacking response is always true, but leaving it in place is harmless.

On edge cases: the order now matters. Because the drafts delete comes after the loops, a failure anywhere earlier keeps the drafts intact. But headers or rows already posted before the failure stay on the server. That needs a look, because a later retry will probably hit the pending-transaction check. The drafts delete failing now also stops the success message and the form reset. The same pattern has to go into the draft-saving code, meaning the initial drafts delete, the header draft post and both logs/drafts posts. It also belongs in the update path that deletes downtimelogs by id before rewriting rows. The shift-change handler needs a try/catch so a network failure there is shown instead of escaping an async void.

A test should pin down several cases. Returning a server error on a single downtime/logs post means no drafts delete is sent and no "Submitted Successfully!" appears. A failing drafts delete produces an error rather than success. A shift check that returns something other than success or NotFound produces an error. A fully successful run still deletes the drafts and shows the success message.